When protecting settings before they are written to file, a failure to encrypt the AI diagnostics ApiKey or a connection string is only logged. The settings are then still saved, possibly with the plain value in place. A null AI diagnostics model, or a null value inside the connection strings dictionary, also causes an exception that is caught and ignored. The desired behaviour is that an encryption failure is logged and then surfaced to the caller, so nothing is saved. Null models and null entries should simply be left untouched, without raising an error.

Both Protect overloads in SaveProtectedSettingsToFileServiceBase wrap their encryption in a try and catch. The catch blocks only call _logger.LogError and then fall through to return the model. For the AI diagnostics settings, the existing comment says it plainly: the section is still serialized with whatever ApiKey it holds, which may be the unencrypted value. The connection strings overload behaves the same way. One try surrounds the whole foreach, so the first failure stops the loop, the remaining entries stay in plain form, and the model is returned as if all went well.

The core fix is to rethrow after logging in both catch blocks. I am keeping the log call so the context message stays, and using a bare throw to preserve the original stack. I considered clearing or dropping the offending value instead, but that would silently write a settings file missing data, which is hard to notice. Letting the exception reach the caller stops the save. I am not restructuring the loop into per-entry tries, because with a rethrow, stopping at the first failure is what we want. Entries that were encrypted before the failure stay encrypted on the in-memory instance, and the comment will say so.

Rethrowing turns the null cases from silent into fatal, so they have to be handled before that. A null aiDiagnosticsSettingsModel currently dereferences .ApiKey and throws. Adding a null-conditional on the model makes the whole expression yield null, which is not equal to false, so it is skipped and logged as already protected, like a null ApiKey. In the connection strings loop, a null value makes StartsWith throw. Switching to ?.StartsWith("PROTECTED_") == false skips null values and still encrypts any non-null value without the prefix. A null dictionary is already skipped. Callers of Protect probably need a look, to confirm that an exception coming out of these methods aborts the file write instead of being swallowed further up.

Tests should cover several cases. When EncryptAsync throws, both overloads should propagate the exception and the error should be logged. A null AI diagnostics model should return null without throwing. A null ApiKey should be left null. A dictionary with a null entry alongside a plain entry should encrypt only the plain one. Values already prefixed with "PROTECTED_" should stay unchanged on repeated calls.